The installer test in Installer1Tests fails under Mono whenever the shared database file the other tests use already exists in the common application data DB folder. Install should be able to run there regardless. That database must still be there, unchanged, once the test finishes.

Today the test runs Install whole under Mono. It counts on the ACL steps skipping the absent "...\DB" folders, and it lets the registry step write to Mono's file-backed registry. Afterwards it deletes the MIRENO key if the key was not there before. That breaks when other tests have left PMTDB.db in the DB folder under CommonApplicationData. The ACL step then finds an existing file, and Mono has no implementation for setting its ACL. I could try to guard the ACL call in the installer itself. But the installer's behaviour on Windows is what I want to test, so I'd rather not bend production code for Mono.

Instead the test moves the database file to a ".aside" name before Install runs, but only if it exists. In the finally block it moves it back, next to the existing directory cleanup and registry cleanup. The hadDb flag keeps the test from moving a file it never set aside. This mirrors how hadKey is handled. One edge case still needs a look: if Install itself creates a new PMTDB.db, the move back collides with it.